The Swissbit file communication class checks for a successful device command against a success value of the command status enumeration under a name that no longer fits how that enumeration names its members. Every success check needs to use the enumeration's current name for "the device executed the command successfully": certificate reading, the firmware update steps, the generic command wrapper and the initialize/finalize import. The behaviour must stay exactly the same. The class has to build and keep telling success from failure correctly, or every TSE operation would either fail or be wrongly accepted.

Today the class decides success in seven places by comparing a response's CommandResponse with TseCommandStatusResponse.Ok. These places are the first certificate request in the log message certificate fetch, the admin login before a firmware update, the check after each firmware chunk is transferred, the firmware apply step, the generic Command wrapper that throws InvalidOperationException when raiseException is set, and the initialize and finalize steps of the data import. All seven use the same rule: a command only counts as successful if its response equals that single success member.

The need comes from the status enumeration itself. Its success value is to be called ExecutionSuccessful, which names the device status more plainly than a generic Ok. The definition probably changes alongside this one and still needs a look. Once Ok is gone, this class no longer compiles. So the work is a straight rename of the comparison target at every site, with no change to control flow. The equality and inequality checks keep their direction: == at the certificate, login, initialize and finalize checks, and != at the chunk transfer, apply and Command wrapper checks.

The enumeration could instead keep Ok as an alias with the same value, which would leave this file untouched. I am not doing that. Two names for one value make enum ToString ambiguous, and this class puts CommandResponse straight into its log messages, for example the debug line in Command and the error texts for the firmware transfer and apply. Logs should show one stable name. A single member also stops new code from picking either spelling at random.

The edge case that matters is meaning, not syntax. ExecutionSuccessful must carry the numeric value the device writes for success, the value Ok had, or every command would be treated as failed. The firmware path is the most sensitive part. A wrong success test there could skip the logout-before-throw on a transfer error, or report an apply failure falsely. I will check the enumeration definition and the response parsing that fills CommandResponse. Anything else that references TseCommandStatusResponse.Ok needs the same rename, probably including the new SwissbitHardware driver and any tests or fakes that build responses.

A test should pin down the success rule through the public paths. A faked response with ExecutionSuccessful passes through Command without an exception. Any other status with raiseException set throws InvalidOperationException with the status in the message. A failed admin login skips the firmware transfer entirely. A failing chunk leads to logout and an error. Initialize followed by finalize, both returning ExecutionSuccessful, completes the import. One assertion should also fix the underlying value of ExecutionSuccessful to what the device reports for success, so a later reordering of the enumeration cannot silently change its meaning.